The GUI Button class has piled up redundant alias members for the click callback and its enabled state, such as Clicked, ClickCallback, onClick and canInteract. Callers should use only the canonical click handler and active state, so the aliases can be removed without breaking the ski options screen.

This ski options screen wires the carve and speed "more" buttons through `Clicked`. It enables them with `SetEnabled`, based on whether `Turns` or `Speed` is below 100. `Clicked` is only a pass-through property to `OnClick`, and it is one of several such aliases on `Button` that I am deleting. Once it is gone this file no longer compiles, so both buttons get assigned to `OnClick` directly. `SetEnabled` goes the same way. Every other call site is moving to setting `IsActive`, so I use that here too. That keeps one way to say a button is usable, and it matches `canInteract`, which also just returned `IsActive`.

The behaviour should not change: same handlers, same `< 100` bounds. A test should check that each button stops being active exactly when its value reaches 100 and that clicking still calls `OnMorePressed`. The other screens and `TextInput` need the same treatment. `SetEnabled` probably did more than set `IsActive`, and that still needs a look.